Managed code cannot subscribe to the H.323 component's events (remote input, incoming call, ringing, busy, connect, disconnect, error, sound devices) with ordinary += and -=. Callers need event syntax that reaches the component's connection point, so they can react to calls without writing COM sink plumbing themselves.

Right now the namespace has the _IH323Events source interface and a delegate type for each of its methods, each mirroring the parameters of its method. Nothing ties those delegates to the COM object as events, so a managed caller has no way to write phone.Connected += handler. The runtime looks for a managed interface marked with ComEventInterface, which names the source interface and the provider type to create. So I'm declaring _IH323Events_Event as that interface, with one event per source method, each typed by the matching handler delegate. It is marked ComVisible(false) because it exists only for managed callers. The provider's explicit event implementations forward to its add_/remove_ methods, and each added handler gets an _IH323Events_SinkHelper advised on the connection point.

Tests should create the provider the way the runtime does, by reading the attribute's EventProvider and activating it over the component. They should check that each dispatch ID reaches only its own event's handler. They should check that removing one handler leaves the others in place, that a remove which matches nothing is harmless, and that adding again after the last remove reconnects. They should also check that Dispose stops delivery and that a second Dispose does nothing.